When the SCC provider shuts down, it stays subscribed to copy-file-area connection events and to sync status, sandbox corruption and sandbox migration events from the shared singletons. The provider should stop listening to all of these on teardown. Otherwise the singletons keep it alive and keep invoking its handlers after disposal.

The teardown path already unadvises the running document table events and resets vsRunningDocTableEventsCookie to 0. Then it nulls sccProviderServiceDispatcher so that OnSyncStatusEventHandler drops later events. But the handlers registered on FSServiceInterfaceManager.DefaultInstance.CopyFileAreaConnected and on SyncEventsMediator.DefaultInstance (SyncStatusEvent, SandboxCorruptionEvent, SandboxMigrationEvent) are never removed. These are process-wide singletons, so their delegate lists keep this object reachable and keep calling FSServiceInterfaceManager_CopyFileAreaAdded and the SyncCache_* handlers after shutdown. Nulling the dispatcher only guards the sync status path, and I can't be sure the other handlers cope with a torn-down object.

I'll detach each handler just before the dispatcher is cleared, using the same handler methods that were subscribed. Creating a fresh delegate for removal still works because delegate equality compares target and method. I still need to check that the subscription sites use exactly these handlers. A test should dispose the provider, raise each event, and assert that no handler runs and that the provider can be collected.